IsPathWalkable reports a path as walkable when any single sampled point along it is walkable. A path that runs into a wall, such as one crossing z 18, still comes back true. It should return true only when every sampled point is walkable, so movement checks stop passing through obstacles.

The path check samples points along the direction in two loops, one that steps x and one that steps z, and tests each sample with _grid.IsWalkable. Today the first walkable sample returns true, and false comes only when every sample is blocked. That is the wrong quantifier. Almost any path that starts on walkable ground passes, because the start area is walkable, even when it later crosses a wall. The comment above the check states the same inverted rule. I am flipping both loops so that the first blocked sample returns false, and so that falling through both loops returns true. I am also rewriting that comment to match.

The Lua-side test should pin down both outcomes against the existing test map. W(21, 11) with 0 and 5 should stay clear and return true. W(22, 12) with 0 and 10 runs past the wall at z 18, the same wall GetWalkPoint already stops at, and should return false. Together these cover the early-exit branch and the fall-through result. Callers that relied on the loose behaviour probably need a look.